The API address lookups by AddressID and by PartnerReferenceID return "not found" for addresses the merchant really owns. The cause is that these lookups search transactions, not addresses. Separately, addresses created through one path never store the PartnerReferenceID the caller supplied, so a later lookup by that reference cannot find them. Both lookups should return the merchant's own addresses.

Both lookup handlers build a query against db.vw_Transaction. They filter on CompanyID, MerchantID and either AddressID or PartnerReferenceID. An address that has never had a transaction has no row in that view, so it comes back null and the caller is told it doesn't exist. The right source is the static address view, vw_Address_Static, with the same three filters. That keeps the company-and-merchant scoping the existing comment describes, so another merchant's AddressID still reports "not found". I'm not building a union over transactions and addresses. The question is whether an address exists, and that belongs to the address view. I still need to check that vw_Address_Static exposes CompanyID, MerchantID and PartnerReferenceID under those names.

The create path that sets Param3 to "not ok" builds the new address row without PartnerReferenceID. The existing comment there says the earlier duplicate check never matches it later. I'll copy x.PartnerReferenceID onto the row so that the duplicate check and the reference lookup both see it. A test should create an address with a reference, find it by AddressID and by reference, and get "not found" when the lookup is scoped to a different merchant.